The warning logic in the vehicle-watch class is harder to read than it should be. The field that tracks which warning request is waiting for a command answer has a name that hints at a lock, not at its real job. The private helper that raises message events is misspelled with three s's. The same kind of problem appears elsewhere: HVAC start and stop are spelled "HCAC", and the post client used by the timer schedules has an opaque name. I want clear, correctly spelled names throughout, with exactly the same behaviour as today.

Today the class keeps an int called _sem that holds 0 when nothing is pending, 1 for an arm move warning request and 2 for an arm proximity warning request. Activating the move warning sets it to 1 and triggers a Wakeup, but only when VehicleManager has a current vehicle ID. Activating the proximity warning sets it to 2 in the same way. When the move warning is deactivated, the field is cleared only if it still holds 1, so a pending proximity request survives. The answer handler checks it on a vehiclestatusanswer. If it is above 0, it reads lat and lon, and only the value 1 records the reference position. On the failure path, 1 sends false through HasMovedEvent, the proximity case sends false through HasNarrowedEvent, and then "Wake up car first" is reported. At the end of the handler the field is reset to 0 for every answer type.

None of this behaves like a semaphore. Nothing waits on the field and nothing releases it. It is a record of which warning request is waiting for the next answer. The name _sem sends a reader looking for threading code that does not exist. I am renaming it to _pendingwarning, which matches the summary comment already on it ("Pending request"). I am also updating the inline comment that mentions the field by name, so the comment and the code agree.

The code invites a bigger fix: the magic values 0, 1 and 2 could become an enum. I am leaving that for another time. Here I want a rename with zero semantic risk. The values are already documented in the field's comment, and turning them into an enum would touch every comparison, including the "> 0" test and the conditional clear on deactivation. Those are exactly the subtle spots I do not want to disturb. The same goes for the rule that any answer clears the pending request, and the rule that deactivating the move warning clears only a pending 1. Both stay as they are.

OnMesssageEvent is private, so every caller is in this class. The callers are the "Wake up car first" error, the "Attention - vehicle in motion!" message, the 1000 meters proximity message, and the "Insufficient privileges" error. They all change to OnMessageEvent. The message titles and texts stay the same, so anything listening to MessageEvent sees no difference.

The same cleanup reaches other files. HCACStart and HCACStop become HVACStart and HVACStop, and their callers in the vehicle manager change with them. Those callers already label the commands "HVAC Start" and "HVAC Stop". AsyncPostClient.BTI becomes ScheduleInstance, because it is the instance the timer schedules use. That means renaming its backing field, the subscribe and unsubscribe in the schedule runner, and the handler method, and updating the class comment. These are public names, so I still need to search the whole project, including any forms or designer code, for leftover references to the old names. The build will catch most of them, but text in comments will not be caught.

Because nothing should change, a test should pin down the existing behaviour, not the new names. Arming the move warning with a vehicle selected and then delivering a status answer should record the reference position. Arming the proximity warning should not record it. The failure path should raise the right false event and the "Wake up car first" message. Any answer type should clear the pending request. Deactivating the move warning should leave a pending proximity request in place.